Gameplay tuning numbers are hardcoded as bare literals across the projectile and related code. Examples are the artillery scatter radius (150 to 25), the factor of 4 that turns internal range into displayed range, and similar values in suppression, hit direction and air-unit delays. Designers want each one defined in a single shared place, so balancing means editing one value instead of hunting for literals.

In this file the artillery miss radius getter lerps between 150f and 25f, each multiplied by artyOffsetMult, using accuracy / 100f. displayMaxRange and displayMinRange multiply the raw ranges by 4f to get the numbers the player sees. These are balance values buried in getters. The same kind of literal sits in the suppression multipliers, the AP-per-distance divisor, the dismount-targeting 0.43, the 65/135 impact angles and the 1.1 air-unit recharge factor. I'm pulling all of them into named constants on the shared GLOBALS class, separate from GLOBALOVERRIDES, which already scales ranges at runtime through RANGE_MOD.

The constants need the same values as today: 150, 25, 4, and so on. That way behaviour doesn't move. The artyOffsetMult scaling and the accuracy / 100f lerp parameter stay as they are. modMaxRange and modMinRange stay on GLOBALOVERRIDES.RANGE_MOD, because the display scaling is a separate, cosmetic factor. A test should check that the scatter radius is 150·mult at accuracy 0 and 25·mult at accuracy 100. It should also check that the display ranges are still four times the raw ranges.